Several test method names in the RenveTra.Tests suite start with opaque tags such as J7_, J8_, J9_, J14_ and J1_. The tags mean nothing to a reader and clutter test output. Each test should be named only by the behaviour it checks.

In this contractors test class, three [Fact] methods begin with J7_, J8_ and J9_. The rest of each name already describes the behaviour: tapping makes the contractor current and Szczegóły opens it; detail taps call, mail and navigate; tapping toggles sync and Odznacz clears it. The prefix adds nothing a reader can act on. What it refers to is unclear, and it could drift out of step with whatever it once pointed at. Other test classes carry the same kind of tags (J1_, J2_, J4_, J14_, J15_), so I am stripping them across the whole suite, not just here, to keep naming consistent.

This is a pure rename. Test bodies, [Fact] attributes and the helpers they call (OpenContractors, TestApp.Demo, app.Do) all stay as they are. Nothing should call these methods by name. Still, I will grep for the old names in CI filters or scripts that might select tests by the J prefix. I will also check that no two stripped names now collide within a class. No new test is needed. The suite should still discover and pass the same set of tests.